Some callers still spell building types the old way, as walls "WALL", college "UNIVERSITY" and logging camp "WOOD_CAMP". BuildingConstants has no such names, so that code cannot resolve them. Accept these older spellings as the same building type_ids.

BuildingConstants already keeps older names as aliases. STONE, IRON, LOGGING, FACTORY and INFIRMARY point at the quarry, mine, logging camp, blacksmith and hospital values. The walls, college and logging camp also have older spellings, WALL, UNIVERSITY and WOOD_CAMP, with no entry, so any reference to them does not resolve. Elsewhere, resource-item checks in ItemProxy are moving off Village.*_PRODUCE onto BuildingConstants members such as FARM, LOGGINGCAMP, QUARRY and MINE, so this enum is becoming the single place to name building types.

I'm adding the three as equal-value aliases next to the others. That matches the existing pattern and beats renaming call sites one by one. WOOD_CAMP becomes a second alias of LOGGINGCAMP beside LOGGING. That's fine, but anything that maps enum values back to names, such as ToString for the "building.<name>.name" text keys, might pick an alias over the canonical name. That needs a look. I'll update the summary comment too. A test should pin each alias to the value of its target.